The menu tests leave two gaps. The test that starts a run from the menu never checks that the in-game HUD appears. The statistics check accepts any seal tooltip that begins with "Earn ". Both tests should pin down exactly what the player sees, so that a missing HUD or a wrong experience figure gets caught.

Right now the run-start test in MenuTests holds D, waits, and checks three things: that "Level generated" was logged, that we are not entering the vault, and that music_start plays. It never checks that HUDCanvas is shown. The separate FlowTests case that asserted HUDCanvas after the vault portal is going away, so that coverage is probably worth keeping here, using the same Shown helper the file already uses for StatisticsPanel. The seal tooltip check uses StartsWith("Earn "). That would pass even if the remaining-experience figure were wrong.

I will assert the full description, "Earn 500 more experience points for next unlock." From the remaining unlock thresholds in this save state I expect exactly 500. Before fixing the number I still need to confirm it against the progress data. I leave the Seal1 name check and the MetricLine check as they are.